When the settings are saved while two apps have open windows, the saved workspace lists the tutorial window more than once. It should appear exactly once, however many apps have windows, so that reloading the workspace does not restore duplicate tutorial windows.

In SaveWindowController the save walks nested loops to build the workspace's window list. Probably the outer loop runs per app, and an inner pass adds the workspace's windows, the tutorial window among them, on every iteration. With one app that yields a single tutorial entry. With two apps it duplicates it. The simplest fix matching the existing loop shape is to stop that inner pass once the entry with guid "tutorialguid" has been written. That keeps the workspace windows added only once. The other option is deduplicating by id afterwards, which hides the cause instead of fixing it. I still need to confirm which loop the break exits, so that other apps' own windows are still saved and nothing after the tutorial entry is skipped by mistake.

For the test, the existing startup scenario in StartupTests already has two apps with windows. I'll move the SensitivityX slider to 70 to trigger a save. Then I'll play until the server's saved settings show sensitivity 70 and assert that exactly one window has id "tutorialguid".